In GUIRadarTarget, the radar blip's rotation is computed through intermediate variables named temp and tempa. Those names say nothing about what they hold, so the angle math is hard to follow or check. Rename them to describe what they represent, without changing behaviour.

Inside the distance check, where dist/Factor is under Limit, the code takes the x and z offsets from target to aircraft. It turns them into an angle with Mathf.Atan2 times Rad2Deg, subtracts 270 and yaircraft, and stores the result in temp. It then adds 90 to get tempa, and finally sets angle to -ytarget + yaircraft + tempa for the blip's localEulerAngles. The math is correct as far as I can tell. The problem is the names: temp and tempa hide what each step means.

I'll rename temp to relativeAngle and tempa to relativeBearing, and keep every expression and constant exactly as it is. The variables are local, so nothing outside this block needs to change. Any test only needs to confirm that the rotation and position produced for the same aircraft and target inputs stay the same as before.